Counter-clockwise arcs are handled wrongly in several places. The distance from an arc's start to a point along it assumes clockwise travel and goes wrong when the arc crosses 0°. The point at a given distance along the arc picks its direction from whether the start angle is below the end angle rather than from the arc's direction. The sampled outline of a bulged arc (built from Start, End and Height) always puts the centre on the clockwise side and always walks clockwise. All three should follow ArcDirection, so that counter-clockwise arcs measure, project and draw correctly.

Three arc routines each ignore ArcDirection. The distance routine takes StartAngle minus the angle of the reference point from CenterCircle, converts it to radians and multiplies by Radius. That difference only makes sense for clockwise travel, and because it is never normalised, an arc that crosses 0°/360° gives a distorted length. PointAlongArc decides whether to add or subtract the angle by comparing StartAngle with EndAngle. That is a separate question from the direction of travel, and it fails once the arc wraps. The routine that builds a polyline from Start, End and Height always offsets the centre by l.Angle − 90. Its own comment admits this assumes the clockwise side, and the sweep and the half-degree stepping are clockwise-only as well.

For the distance, I flip the sign of the angle difference when the arc is not clockwise, then pass it through esgMath.FixAngle before converting. The wrap is then absorbed instead of producing a negative or oversized span, and Math.Abs stays as a guard. For PointAlongArc, I test ArcDirection directly and drop the angle comparison, keeping the existing projection from StartAngle. I choose this over patching the StartAngle/EndAngle comparison to cope with wrap, because ArcDirection is the actual source of truth.

For the polyline, the centre offset becomes l.Angle − 90 × (int)ArcDirection. This depends on the enum's integer values giving +1 for clockwise and −1 for counter-clockwise. I still need to check the ArcDirections definition to confirm that, or this silently breaks. The counter-clockwise sweep is measured the other way round, using Angle − Ang when the end angle is the larger one and wrapping through 360 otherwise. The step becomes −0.5 for counter-clockwise, so that the pre-add-then-subtract trick still makes the first sampled point land exactly on Start. The sweep countdown keeps decrementing by 0.5 regardless of direction. One edge case is that when Ang equals Angle, the counter-clockwise branch yields a full 360° sweep.

Tests should cover both directions. For a counter-clockwise arc crossing 0°, the distance to a known point should match r·θ. PointAlongArc(0) should return Start, and PointAlongArc at the arc length should land at the end. The sampled polyline for a counter-clockwise bulge should start at Start, end near End, and have its points on the opposite side of the chord from the clockwise case. Clockwise results should stay unchanged.